The printed kerosene (灯油) delivery forecast lines up its column headings badly. The heading line is one string padded with full-width spaces, so the labels drift away from the data columns under them. The headings should sit at fixed positions that match the columns, and the grid's column widths should be trimmed so the table reads cleanly on screen.

Right now the print routine writes the header as a single DrawString call at x = 40. Customer number, name, phone, last delivery date and expected run-out date are spaced out with full-width blanks. How wide those blanks render depends on the font, so the headings never line up reliably with the data. I'll draw each heading on its own at fixed x positions (40, 120, 360, 480, 580), taking the text from dataGridView1.Columns[i].HeaderText so the printed labels stay the same as the grid's. The row drawing below probably places fields at matching offsets, and I still need to check that these positions agree with it. The loop runs over all five columns, which matches ColumnCount = 5.

On the grid itself, I'll narrow the name column from 200 to 170 and the phone column from 130 to 110 so the view is more compact. The general delivery forecast form has the same header code and gets the same edit. The scheduling form gets a similar width trim. To test, print a page and confirm each heading sits directly over its column's values.